The monitor code carries explicit casts that change nothing, such as int casts on loop bounds and grid column counts and long casts on values that already widen. They add noise and hide the casts that matter. Remove them and keep behaviour exactly the same.

In this file the index loop compares `ix` against `(int)info.dnumidx`. The history row code widens `hdr.tranno2` and `hdr.rechgh` to long with explicit casts before shifting and adding the low halves. The long casts are redundant: an integral value that converts implicitly to long keeps the same value either way. The `(uint)` casts on `hdr.tranno` and `hdr.recbyt` stay, because they make the low half add unsigned, which the comment depends on. For `dnumidx` I still need to check the declared type in `IFIL_STRUCT`. If it is short, ushort or int, dropping the cast changes nothing. If it were uint, the comparison would be done as long, which only matters for absurd index counts.

The same cleanup applies elsewhere. The `(int)` on each grid's `ColumnCount` goes, and so do the `(StringBuilder)null` arguments to `SQLCTL`. For the latter I must confirm no other `SQLCTL` overload makes a bare null ambiguous. A check should pin the combine: high 1 and low 5 give 4294967301, and a low half with its top bit set still adds as unsigned.